The scene builder's blank-filling has two problems that now block building the gameplay scene and enemy prefabs. First, every blank object it creates is placed 10000 units off to the side, even when it is not a UI widget. For gameplay pieces that sit in world space this is wrong, because transforms, renderers and similar parts end up far from the objects that own them. Second, it fills every serialized field without exception, but some fields have to stay empty on purpose so the game code behaves correctly. Callers need a way to leave chosen fields unfilled.

Right now FillBlanks walks every non-engine, non-NGUI MonoBehaviour under a root and calls Fill on it. Fill climbs the type hierarchy and visits each public or [SerializeField] field that is not NonSerialized or readonly, filling it with a blank. Blank then creates a child GameObject under the owner and always puts it at localPosition (10000, 10000, 0). That offset existed so that blank UI bits would not show up on screen. For the gameplay scene, though, most blanks are world objects: transforms used as shooting points, renderers, effects. Throwing them 10000 units away breaks anything that reads their position relative to the owner. So the offset should apply only when t is a UIWidget type. Everything else should sit at Vector3.zero under its owner. Plain GameObjects, Transforms and other component types all count as "not a widget" and end up at the origin.

Some fields must stay null because the game checks for null to decide what to do. Inferring this per type would be fragile. The caller knows which fields are meant to be empty, so I'm adding a params string[] skip to both FillBlanks and Fill and passing it through. A field whose name appears in skip is left alone, checked with Array.IndexOf on f.Name. Because it is params, existing callers with one argument still compile and behave as before. Names are matched on every component and at every level of the type hierarchy, so a skipped name applies to all components under the root. Callers need to know that.

The visibility check elsewhere now measures positions relative to the root, so it should still treat off-screen widgets as hidden. A test should confirm three things: a blank widget is placed off screen, a blank non-widget sits at the owner's origin, and a field named in skip stays null while its siblings are filled.